The enemy avatar code for damage, rewards, splash and movement is hard to read because its locals have meaningless names. Names like num, num2, flag, val, info2, t, array, componentInParent, vector, a and b say nothing about what they hold, while the nearby comments talk about damage, freezing, drain healing, gold, crystals and facing. Please give these locals names that say what they hold, so the code and its comments line up and future changes to the damage or reward math are less error-prone. Behaviour must stay exactly the same, and the same cleanup is wanted in the related player, mine and level code.

The class handles a hit in one long method. For a BulletDamageInfo it rolls a freeze chance, and if the roll succeeds it adds a three-second frozen Buff. It then reads ATk, doubles it on a critical roll and heals the shooter by a rounded percentage of the final damage. HelicopterDamage sets the value to half of MaxHp, rounded down, and MineDamageInfo overwrites it with MineATK. The result goes into a DamageDetails, is shown when it is positive, and is subtracted from HP. All of this runs through locals named num, flag, val, info2 and t, so a reader has to track each one by hand to see that num is the damage and val is the heal.

The same pattern shows up elsewhere. In the explosive splash, array holds the sphere-cast hits and componentInParent holds the BeastAvatar found on each hit. The reward method uses num for gold and num2 for boss crystals. The chase movement uses vector for the offset to the target, a for its normalized copy and b for the look rotation. Since the comments already describe these values, the names should match them. I'll use damage, frozen, healPoint, healInfo and details in the hit path, hits and beast in the splash, gold and crystals in the reward, and offset, direction and lookRotation in the movement.

I'm choosing to rename only, with nothing restructured. I could fold the repeated ((BulletDamageInfo)info) casts into one typed local, or split the hit method into a helper per damage type. Either would change more than the naming problem requires and make the change harder to check. A pure rename can be checked line by line. The one-line comment that says "Any other info type leaves num at 0" must change with it so it keeps matching the code.

The risks are small but real. One is shadowing or collision. effectGameObjectOnce is declared separately inside the bullet block and the helicopter block, and none of my new names should clash with those or with fields such as HP, MaxHp or Deltaime. In the splash, beast is typed as AAvatar even though it comes from GetComponentInParent<BeastAvatar>(). I'll keep that declared type so the Contains check against List<AAvatar>, the comparison to this and the DealDamage call resolve exactly as before. In the movement code, offset must stay the unnormalized vector, because the sqrMagnitude > 0 guard and LookRotation depend on it. Only direction gets normalized and fed to SimpleMove.

The related files need the same treatment. In PlayerAvatar, c becomes box, a becomes targets, firearmTable becomes firearm, condition becomes isMultipleShot, and the ThrowMine parameter oobj becomes point. That parameter is public, so any caller that passes it by name still needs a look. In Mine, a becomes hits and asc becomes flicker. LevelUtil gets ids, divisor, parabola, sawtooth and weight, and its comment on the sawtooth term is updated to match.

Tests should confirm that nothing changed. A bullet hit should still deal double damage on a crit and heal by the rounded percentage, so 80 damage at 10 drain returns 8 HP. Helicopter hits should still kill an enemy with MaxHp 101 on the third hit. Mine damage should still ignore crits and drain. Any other info type should still leave HP unchanged. Boss kills should still pay crystals without the gold multiplier, and an enemy that is 45 degrees off its target should still move at half speed.